The code is littered with casts that do nothing, such as casting a length to float when it is assigned to a float field, or casting int indices before multiplying them with a direction. They make the arithmetic in Curve and elsewhere harder to read. Remove that noise without changing any computed value.

In the Curve constructor, each edge length is cast with (float) before it goes into topXLen, rightYLen and leftYLen. Those casts are probably no-ops: if Direction2.Length returned a wider type, the assignment would need the cast. I should confirm the declared types before dropping them. PointAt(int x, int y) also casts y and x to float before multiplying them with dx and dy. C# already converts int to float implicitly, and that implicit conversion rounds exactly as the explicit cast does, so the result stays the same. The same kind of cleanup applies across the project, in widening casts on lengths, offsets and loop counters.

The risk is overload resolution. If Direction2 or FloatPoint has an operator * taking int or double, dropping the cast could pick a different operator. That still needs a look. I also need to check that PointAt(int, int) does not end up calling the float overload. A test should call both PointAt overloads on a known Curve and assert the points are unchanged, including at the far corners.